On the SMS send screen, turning on the "all students" switch does not select everyone: the switch flips back off and the count stays short of all students. Teachers need one tap to select the whole list, and the count should then read e.g. "5 of 5 students selected".

The AllStudentsChecked setter returns early when the value already matches, and otherwise sets Checked on each student in SelectedStudents. Every student carries a PropertyChanged handler that raises the summary property names, probably including AllStudentsChecked itself. So after the first student is ticked, the view hears that AllStudentsChecked changed and reads it back while the rest are still unticked. It gets false, pushes that into the bound Switch, and the switch turns itself off mid-loop. Setting the property straight from code hides this, since nothing is bound to write back.

Rather than detaching and reattaching every handler, I add a tickingAll flag. The per-item handler returns early while it is set. After the loop, the setter raises each name in StudentSums once, when all students agree. Single-student changes still notify as before. The test should toggle the real Switch on the page, not the view-model property, and then assert that the screen shows all students selected.